The login stamp window always shows the first week of rewards. Once a player passes day 7, the card should show the rewards for the week they are actually in and highlight the right stamped days. Right now later weeks show the wrong rewards and stamp states.

The week offset comes from today_ / 7, but the comment says today_ is already below 7 at that point. So start is always 0 and the reward keys always begin at day1, whatever week the player is in. The real progress is in data_.stampCount. I'll compute the week as (data_.stampCount - 1) / 7, which puts days 1–7 in week 0, days 8–14 in week 1, and so on. Using stampCount / 7 instead would push day 7 into the next week too early. A stampCount of 0 is worth checking: integer division gives 0 there, so the week stays 0.

In the item setup, the stamped check compares the slot index with today_. I'll compare it with today_ % 7 so it stays within the seven-slot card even if today_ holds a value of 7 or more somewhere. I still need to check how today_ is assigned in code I haven't read yet. A test should check that stampCount 7 stays in week 0, that 8 and 14 land in week 1, and which slots show as stamped.